The jalvoTra program-management form still imports many namespaces it never uses, such as CommunicatorAPPService, most ErpService sub-namespaces, elbeLix forms and OCHTimeRegistryClient, and it reaches the login credentials through a fully qualified zalmenix.OCH.View.Helper. This ties the form to assemblies it does not need. The form should build against only what it actually uses and behave exactly as before.

Today the form imports CommunicatorAPPService and its Proxy namespace, CommunicatorAPIService.Proxy, a long list of ErpService sub-namespaces (BillingChangeConfirmation, Contracts.Customer, MarketingClassification, Permisions, Product, TeliaAccount.Proxy), several elbeLix namespaces and OCHTimeRegistryClient. Nothing in the body appears to need them. The only outside reference that matters is in OnBootStrapperViewLoaded, where the form builds a CommunicatorAPIService.CommunicatorRepository from zalmenix.OCH.View.Helper.Username and Password. That long qualified name is probably what keeps the OCH view assembly tied to this form. I want to drop the dead imports and write plain Helper, the same way the sibling program view now calls Helper.ValidateEmployeeFunction and Helper.GetCultureInfo.

Resolving the short name Helper depends on it being reachable from the jalvoTra namespace. I still need to confirm which Helper that is, and that it exposes Username and Password with the same values, so the repository is built with identical credentials. I leave the repository's lifetime alone: it is created before base loading and disposed when the form closes. Sibling forms drop WpfDesign, Mobiles.Diagnostics and OCH.View in the same spirit. The check is that the project compiles without those references, and that the shell fixture still starts the program and opens this form with a working repository.